Two problems with houses need fixing. First, the tutorial's stop does not fully freeze a house: births stop, but the house still falls after RuinTime and takes its two people off the count. The tutorial's houses should stand with their people counted for as long as they are stopped. Second, the population bounds are only checked once per batch of births and once per pair of deaths when a house falls. Each person born or gone should be checked alone. Otherwise a warning such as overcrowding can be missed or left on when the count passes a threshold partway through a batch or pair.

Right now the stop method on Tile only halts coroutine_MakeHuman. Ruin_afterTime is started with a bare StartCoroutine call and no handle is kept. That means stop cannot cancel it, and a tutorial house still collapses after RuinTime and lowers the house and population counts. To fix this I'll keep the ruin enumerator in a field, coroutine_Ruin, and stop it next to the birth coroutine, guarding against null in the same way. I'd rather keep the reference than call StopAllCoroutines, because the explicit handles make clear which routines the stop is meant to cover. A tutorial test should record the house and population counts, wait past RuinTime, and assert that neither count has dropped.

The bounds checks are off in two places. In the birth loop, CheckEnding_PeopleBorn runs once after all MakeChildCount humans are spawned, so the limit is judged only on the final total. I'll move it inside the loop so it runs once per spawned human. In the ruin path, De_male_num and De_female_num both run before a single CheckEnding_PeopleDie. I'll put a CheckEnding_PeopleDie after the male decrement as well, so each person leaving is judged separately.

The case that matters is a count crossing a threshold one step at a time. The end-of-play test uses one: the overcrowding warning comes on at a population of 17, anyone above 17 is killed, and then a house is set on fire. The test expects the warning to go off after the fire. If the per-person checks do not match that expectation, I'll need to revisit the threshold logic in EndingManager. That test should pin this down. I also want the file's header comment to describe the per-person checks and the fact that stop halts both births and the fall.